In the transfer-receiving method, the loop that adjusts stock per item keeps a throwaway boolean just to decide whether to create the product. It should be tidied so the intent reads directly. Receiving a transfer must behave exactly as it does now.

When a transfer is received, the method first checks that it exists, was not sent by us, and is in the "enviado" state. It then loops over `t.Items` and calls `_productos.AjustarExistenciaPorCodigo` with the code, quantity, user, the label "Traspaso entrada" and the folio. The result goes into a local `ok`, and when it is false `CrearProductoRecibido` is called. After the loop, the state changes to "recibido" and the entry is marked. The local exists only to be tested once, so I'll put the call straight into the `if`. This matches the similar cleanup in the PIN-change code, where a temporary hash variable is being inlined.

This is a pure restructuring. The adjustment still runs once per item, in the same order and with the same arguments, and creation still happens only on a false return. The comment about creating a missing product with the received quantity as stock and zero price and cost still holds. Nothing else needs to change. Any existing tests on receiving should pass unchanged: an item whose code matches gets its stock adjusted, and an unmatched item leads to a `CrearProductoRecibido` call.